The string setters for the exclusion date, inclusion date and change date (Ausschlussdatum, Einschlussdatum, Aenderungsdatum) parse their input using whatever culture the current thread happens to have. On a machine or thread with a non-German culture, a German-formatted date such as day.month.year is read differently: it is either rejected with the "wrong date format" error or silently read with day and month swapped. These dates should always be interpreted as German dates, regardless of the environment, so the stored values are the same on every machine.

Each of the three string setters does the same thing. A null value sets the backing field (m_Ausschlussdatum_DateTime, m_Einschlussdatum_DateTime, m_Aenderungsdatum_DateTime) to null. Otherwise the setter calls DateTime.TryParse with only the string and the out variable. On success it stores the result. On failure it throws a BT_Exception built from Properties.Resources.FalschesDatumsFormat. The two-argument TryParse uses the current thread culture. That is the cause of the problem: the same input string means different dates, or fails to parse, depending on where the code runs. Ambiguous inputs like "03.04.2020" are the worst case, because a wrong parse gives no error at all.

The smallest fix is to pin the culture at the parse call. I'll use the TryParse overload that takes an IFormatProvider and DateTimeStyles, passing CultureInfo.GetCultureInfo("de-DE") and DateTimeStyles.None. GetCultureInfo returns a cached read-only instance, which is cheap to call in a setter. I am not switching to TryParseExact with a fixed pattern, because that would reject forms the setters accept today, such as dates with a time part or single-digit days. Only the culture assumption should change, not the set of accepted shapes. Changing the thread culture globally is also out, since it would affect far more than these properties. The null path and the exception on failure stay exactly as they are. I'll update the setter comments to say that parsing uses the German culture.

The getters probably format these DateTime values back into strings. I still need to check whether they use the current culture too. If they do, a round trip on a non-German machine would format in one culture and parse in another, and that ought to be made consistent. I also need to look at callers that feed these setters ISO-style or invariant strings. German culture parsing probably still accepts "yyyy-MM-dd", but that is worth verifying.

Tests should run under a non-German thread culture such as en-US. They should check that "03.04.2020" yields 3 April, that a string German rules can't read still throws BT_Exception, and that null still clears each of the three fields.